When a device's link drops, subscribing to or leaving a stream has no effect on what happens when the link comes back. A last subscriber who left during the outage still gets video restarted, and a new subscriber who joined during it gets nothing. Reconnection should honour the subscription state as it is at the moment of return.

The stream is driven by state objects. In the disconnected state without subscribers, the only action is to move to Inactive once `_deviceIsConnected` is true. In the disconnected state that already has a subscriber, `RestartGettingFrameData` moves to AttemptingToGetVideo, probably on reconnect. Neither state overrides the start or stop calls, so both fall back to the base behaviour, which the doc comment says does nothing outside Inactive. A subscription change during the outage is therefore lost, and the state chosen at disconnect decides the outcome.

I could record the subscriber count and check it on reconnect. Letting the two disconnected states switch into each other is simpler: start moves the non-subscribed state to DisconnectedAlreadySubscribed, and stop moves it back to DisconnectedNonSubscribed. Reconnection then follows the paths that already exist. I also need to update the base doc comment so it says that DisconnectedNonSubscribed waits for the device and does not simply do nothing. A test should drop the link, unsubscribe, restore the link and expect Inactive. Then it should drop the link again, subscribe, restore the link and expect Active with fresh frames. Running it on the Hik simulated camera covers a vendor whose login survives the outage.